The modal name prompts opened from the duplicate-name dialogs' Rename button are never disposed after they close. The same holds for many other dialogs across the application. Each use leaves a form and its window handles behind until garbage collection runs. Every modal dialog should be released as soon as its result has been read. This keeps resource use bounded in long sessions and lets GUI tests run cleanly without a desktop.

Each RenameButton_Click override creates a prompt with new and calls ShowDialog. One uses NewFaveFileForm, one InputdclvSessionNameForm, and one InputActivityLogNameForm. Afterwards each reads DialogResult and, probably, the form's new name. Nothing calls Dispose. A form shown with ShowDialog is hidden on close but not disposed, so its handle and child controls stay alive. I am turning each local into a C# 8 using declaration. That disposes the form at the end of the method, after every read of frm, and it does not add another nesting level, as a using block would. Disposing does not clear properties like NewName, so the reads after closing still work. The cancel path, which keeps this dialog open, is not affected.

The same pattern runs through the main window's profile, access and restore dialogs, the import prompts, and the collection and session renames. I am fixing those too. Some sites, such as the SelectHpDriveForm instance, still need a look. The GUI test helper no longer forces focus back to the tree or list after a dialog closes. A test should show that a rename through each dialog still applies the new name and that a cancel leaves it unchanged.